Each mission test checks the success window on its own: the description text, the unlock icon, the vehicle unlock and the saved completion flag. The copies have drifted apart, and some skip checks. For example, the Mission4 test never checks the save and the Mission5 test never checks that the window is active. Every mission's success should be verified the same complete way.

Today Mission1Tests asserts, after "wait 2", that SuccessedWindow is active. It also checks that its Desc label matches StringTable's "Mission1.Successed", that the UnlockIcon sprite is "Forklift-Icon", that the Forklift is unlocked, and that PlayerPrefs holds 1 under "Mission1.Sucessed". The other mission tests repeat this block with small differences: some use Text(), some use Active(), and some leave out checks. The duplication is why they drift. I'll move the whole block into one TestHost method that takes the mission prefix and the VehicleType, and call it from every mission test.

The icon name can be built from the enum as VehicleType plus "-Icon". That holds for Forklift, Platform, Flusher, Garbage and RoadCleaner, since those names match the existing string literals. The odd "Sucessed" spelling in the PlayerPrefs key has to stay, because the key has to match what the game writes. In Mission1 the test-specific checks stay inline, including the other UnlockIcon lookup and the ForkliftItem and PlatformItem locks. Mission4 and Mission5 now also get the save or window checks they were missing, so they could start failing if those steps are actually broken.